The test for データパス指定 does not show that the chosen data folder survives a restart of the program. It picks the folder in a MainForm that the test process started, reloads the settings in that same process, and checks FilterPath. A user, however, cares about something else. They launch the exe the way scripts/start.sh does, choose a folder, quit with 終了, then launch the program again and expect it to open with that folder. I want a test that covers exactly this: the choice is saved to the exe's own user settings and is picked up on the next start.

Right now DataPathSetsAndSavesFilterPath calls StartMainForm inside the test domain. It answers the folder dialog through AnswerNext, clicks オプション, calls AppMy.MySettings.Default.Reload, and compares FilterPath. Because all of that runs in the test runner's domain, the settings come from the test host's configuration and user-settings location, not the exe's. Reload in the same domain also skips the parts that matter: saving on the 終了 path and reading the settings back at startup. The test can pass while a real restart loses the folder.

I'll run the real program in its own AppDomain. The ApplicationBase will be the exe's folder and the ConfigurationFile will be exe & ".config", so the domain reads the same configuration and user settings the program does. I'll also create the Data folder next to the exe the way start.sh arranges it, and start the program with ExecuteAssembly. A separate process would come closer to reality, but I couldn't drive the form from the test then. The domain approach lets me inject a driver with DoCallBack before ExecuteAssembly. The driver hooks Application.Idle and waits until a visible MainForm shows up in OpenForms. It acts once, guarded by a flag, and then clicks 終了, so the program exits the way it normally would and ExecuteAssembly returns. Values cross the domain boundary through SetData/GetData: "chosen" goes in, "FilterPath" comes out. The domain is unloaded in a Finally block so a failing run doesn't leak it.

There are two drivers. ChooseDataPathAndQuit answers the folder dialog with the chosen path, clicks オプション and quits. NoteDataPathAndQuit records AppMy.MySettings.Default.FilterPath as the fresh start sees it and quits. The test runs the first, then the second, and asserts that the second run returns the chosen folder. One edge case: if the program never shows MainForm, the Idle handler never fires and ExecuteAssembly probably hangs. Another: these runs write to the exe's real user settings, so other tests that depend on FilterPath may need a look.